The bit-query helpers on the transducer capability class (GetADCBit, GetACBit, GetAOBit, GetOISCOMBit, GetOIAnalogBit, GetOIBinaryBit, GetOILEDBit) each store the test result in a throwaway local and return it on a line with the wrong indentation. It is noisy, looks sloppy, and makes seven near-identical methods harder to scan. Tidy these so each one simply returns the bitmask test. Callers must see exactly the same true/false results for every bit number.

Each of these getters masks a stored bitmask field with one shifted left by bit minus one, compares the result with zero, assigns that to a local named ret, and then returns ret from a line indented one level too deep. The local adds nothing: it is assigned once and read once. The odd indentation makes the return look like it belongs to a block that is not there. Across seven copies, this is enough clutter to hide whether any of them differs from the others.

I am collapsing each body to a single return of the same expression. I considered pulling the shared logic into one private helper that takes the mask and the bit number. That would cut the duplication further, but it is a larger edit than this cleanup needs, and the resulting one-line methods are already clear. The expression itself stays identical: same field, same shift by bit minus one, same comparison with 0x00. The methods keep their signatures and public names, so callers need no changes.

Edge cases carry over unchanged. A bit value of 0 or below, or one that shifts past the int width, behaves exactly as before, because I am not touching the arithmetic. A quick test should cover a representative mask: it should check that bit 1 reads the lowest bit and that a cleared bit returns false, for each getter. This confirms that no field got mixed up while editing the copies.